The same lookups go by different names in different files. Finding the cached request for a network and record is FindCachedRequest in one place and SearchforMatchingRequest in others, and mapping an entry ID to a record ID is FindMappedRecordIdByEntryID here and existRecord elsewhere. Readers cannot easily tell these are one operation, which makes the code hard to follow and change. Every caller should use one consistent name for each lookup.

Today this file finds a prior request for a notification by calling FindCachedRequest with the network ID, record ID and a ref cache entry. It locates a request file for a record through FindRequestForRecord and resolves an old entry ID to a record ID through FindMappedRecordIdByEntryID, which may rewrite folderId through ref. Other files do the same work under other names: SearchforMatchingRequest in one, existRecord in another. I want one name per operation everywhere. For the cached-request lookup I am settling on LocateRemovedRequest, for the request-file lookup on LocateRemovedO2ORequest, and for the entry-ID mapping on GetRecordIDFromSN, then pointing every caller at those names. I am renaming the callers rather than keeping wrapper aliases, because aliases would leave two names for the same thing.

The call shapes stay the same: the same arguments, the same ref parameters, and return values checked the same way. So the logic should not change, as long as each unified name really does what the old one did. That still needs checking, especially whether the ref folderId is filled the same way, since callers clear it first and then rely on it. The comments around these calls still name the old functions and should be updated too. Any test should pin down that the folderId and record ID coming back for a known mapped entry are unchanged, and that an earlier request is still found for a notification.